The recording view misbehaves for cameras whose day list has not yet arrived, and for cameras that have no recordings. If the view is opened for such a camera more than once before its day list comes back, the day-list and scene-list notifications fire several times. A camera with an empty day list makes the day-list handler fail. Errors in the recording view are also swallowed silently. The wanted outcome is one notification per request, graceful handling of cameras with no recordings, and exceptions written to the log for diagnosis.

Right now, when the active camera's Recording.DayListReceived is false, the code attaches Recording_DayListReceivedEvent and Recording_SceneListReceivedEvent and then calls RequestDayList. The comment assumes this happens only once per camera, and that does not hold. Every request made before the day list arrives takes the same branch and subscribes again. The handlers then run once for each earlier subscription, so scenes are requested several times. My fix is to unsubscribe both handlers just before subscribing. Removing a handler that is not attached does nothing, so the first request is unaffected, and each later request ends up with exactly one subscription. I prefer this to adding a separate "already subscribed" flag, because it keeps the state on the event itself. It also matches the unsubscribe-then-subscribe pattern I am using for the WebClient events elsewhere. The comment needs rewording to describe the new behaviour.

In Recording_DayListReceivedEvent, the code reads DayList[DayList.Count - 1]. For a camera with no recordings, Count is 0, the index is -1, and the access throws. I will return early when DayList.Count is 0, since there are no scenes to request. The old comment about needing at least one entry then becomes a short note.

The catch block further down currently discards the exception. I will log it with log.Writeln(ex), as I am doing in the other views. A test should check two things: repeated requests before the day list arrives still lead to a single handler invocation, and an empty DayList raises the event without an exception and without requesting scenes.